In the brick game, a cube that has just been dropped sits at the spawn height above the top edge before it falls into the container. The death-line check treats it as over the line, and if it stays still there for the grace period the game ends. Only cubes that have actually fallen into the container should be able to end the game.

Right now CheckDeadLine resets a cube's EnterDeadLine timer only when the cube's centre is at or below the deadline, or when its Rigidbody is moving faster than 0.1. A freshly released cube resting above TopEdge meets neither reset condition. It gets timed like a cube that has piled up past the edge, and after 3 seconds it ends the game. What separates the two cases is history: the cube either has or has not been down in the container.

I'll give BrickCube a sticky flag, isInContain. It is set the first time the cube's bottom edge reaches the deadline, meaning the centre y minus half of Box.localScale.y is at or below it. Any cube without the flag also has its timer reset. Checking only the centre or the velocity can't capture this, because a cube can rest high up either way. A test should drop the first cube, run well past 3 seconds, and confirm that the board still holds it and that no BrickEndUIView appears.